The mock hearing instruments cannot serve two things that the app relies on. The Fb4H characteristic only holds a single zero byte, so the app cannot fetch usage data from the mock or build a daily summary. There is also no basic control command characteristic, so a program change sent to the mock never shows up in the active program info. Both flows should work end to end against the mock, for demos and automated tests.

Right now the FW service base registers the Fb4H characteristic as a plain MockCharacteristicBase with a one-byte empty value. Nothing answers a file request for it. The config-file characteristic already answers requests that arrive on the advanced control command characteristic by sending frames, but it only reacts to command id 0x08. Its guard is also wrong: it returns only when both val[1] != 0x08 and val[0] != 0x27 hold, so a request it should ignore can still get a reply. I'll reuse that class for Fb4H rather than write a second framing mock. That means giving it a request command id, defaulting to 0x08 and using 0x09 for Fb4H, and changing the guard to an OR so that only 0x27 requests with the matching id are answered. Its value comes from MockData.Fb4H.ToByteArray(), a new 93-byte layout of 15 six-byte packages followed by a 3-byte timer, low byte first. MockData has to expose Fb4H, which still needs wiring.

For program changes I'll add a BasicControlCommandCharacteristic with the 8B8276E8 GUID. The single MockActiveProgramInfoBase in Characteristics then listens to it. Using Single() assumes exactly one active-program-info characteristic is already added before this point, which I still need to check for each firmware variant. Tests should cover two things. A program change to 1 has to read back on both sides for firmware 5.0 and 6.2. The fetched Fb4H summary has to match the mock's LevelMean and LevelMax, and the last known operation timer in the calculation details has to match its OperationTime.